Two validation gaps need fixing. First, SIEM validation crashes when the subscription has no SIEM type set: it should report "Invalid SIEM provider" instead of throwing. Second, validating internal agent endpoints with an empty list is accepted as valid, though it should be rejected with a clear error. Callers rely on these checks returning messages, not exceptions or silent passes.

In ValidateSIEMInfo the code sets "Invalid SIEM provider" for unknown types, but then branches on tenantInfo.SIEMType.Equals("Sentinel"), "Splunk Cloud" and "Webhook". When SIEMType is null, that instance call throws a NullReferenceException before the result can be returned. I plan to flip each comparison so the literal is the receiver, as in "Sentinel".Equals(tenantInfo.SIEMType). A null then simply fails to match any branch, and the earlier "Invalid SIEM provider" message stands. Adding a null guard before the branches would also work, but the flipped comparisons are smaller and keep the existing flow. In ValidateInternalAgentEndpoints there is a null check, but an empty collection skips the foreach and passes. I'll add a Count == 0 check right after the null check that returns "Error: Endpoints cannot be empty".

For tests, the Sub helper and the SIEM theory need a string? type parameter so that I can add an InlineData row with a null type. That row should expect "Invalid SIEM provider". The agent endpoints test should assert the new empty-list message when given a new empty collection. This sits alongside the existing per-item "Endpoint cannot be empty" assertion, and the two messages differ, so the test pins the list-level check separately from the item-level one.